If the help window is opened while two troops are still swapping places, the battle does not recover properly. After the player pages through the help and closes it with FIGHT!, the swap should finish. The troops should end up where they were swapped to and the turn should run. A second swap afterwards should work normally. At the moment, opening help at that moment can leave the turn stuck or out of step.

The help window is meant to stop the battle. AttachUnit, however, counts down remove_time every frame and then starts the next turn, and it does not check whether HelpWindow.shared is opened. If the player clicks one troop, then another, and then opens help from the gear, the swap animation's timer keeps running under the window. It can start the next turn while the battle is supposed to be paused, and that probably desyncs the turn state from what the paused game expects. The cleanest fix is to make the countdown also require that the help window is not opened. This fits the pause the rest of the code already applies. The alternative would be to block help while a swap is in flight, but that would just hide the button, not fix the timing.

The existing help-paging test becomes the regression test. It records the pikeman and nun positions and issues both clicks plus the gear click in one step, so help opens mid-swap. It pages NEXT/BACK/NEXT as before, then clicks FIGHT! and waits 8. It asserts that the positions are exchanged, then swaps back and checks the original layout returns. That last check pins down that the turn really completed rather than hanging. Other tests, such as the tutorial bubble, which opens help, and the swap ordering in the battle tests, need adjusting to match.